The per-cell statistics on an image stack (range, standard deviation, median, percentile and mode), and the other per-cell stack calculation that enforces a maximum allowed missing percentage, can carry values from one cell into the next. The buffer that collects a cell's valid values is reused across cells. So when a cell has no valid values at all, it can still hold the previous cell's data. Each cell's result should depend only on that cell's own valid values across the stack. A cell that is entirely missing must never inherit a neighbour's numbers, or output grids are silently wrong.

In each of the range, stddev, median, percentile and mode branches, the working array (buildInputarray, or buildinputarray of Short for mode) is declared once before the loop over cells. For each cell, every stack member that falls outside MissingValueFrom–MissingValueTo causes a ReDim Preserve to imagecounts(i), followed by a store into that slot. When at least one value is valid, the last ReDim Preserve sizes the array to that cell's count, and a shrink truncates it, so a cell with fewer valid values than the one before is fine. The weak spot is a cell with no valid values. No ReDim happens, and the array still holds whatever the previous cell left. Anything downstream that reads it, or does not check the count first, works on a neighbour's data. The later function that uses fillimage, filledcount and minimumnumber follows the same reuse pattern and probably has the same exposure.

The obvious fix is to move the Dim inside the cell loop. In VB.NET, though, a local declared inside a loop body without an initializer keeps its value across iterations, so that would change nothing. Converting to a List(Of Single) would also work, but it touches every branch's downstream code. Setting the array to Nothing at the top of each cell iteration is the smallest change that guarantees a clean start, and ReDim Preserve on Nothing just allocates. I do the same for fillimage at the top of its cell loop. The percentile/quantity functions elsewhere reuse CellArray the same way, and their comment about length matching the valid count "whenever at least one value was valid" points at the same gap. They get the same reset, and that comment needs rewording.

Edge cases: a first cell with no valid values is unaffected, since the array starts as Nothing anyway. Any code that reads the array for a zero-count cell now sees Nothing instead of stale data. I still need to confirm that each branch guards on imagecounts(i) or the minimum count before using the array, so that Nothing does not cause an exception.

A test should build a small stack where one cell has valid values and the next cell is missing in every layer. It should then check that the second cell comes out as missing for each statistic, not as a copy of the first cell's result. A neighbouring cell with fewer valid values should also be checked for the correct statistic.